The sorcerer enemy's skill effect code does not compile: the call that moves the projectile toward the player's avatar passes an argument name that Vector3.MoveTowards does not have. The project needs to build again, with the effect still homing in on the avatar.

In PhapSuEnemy, once timeSkill passes 65 and objEffSkill exists, the effect is moved each frame with Vector3.MoveTowards. The goal point is the avatar's position raised by half its size.y and pulled 0.5 toward the camera. The call uses named arguments, but the first one is labelled position:. MoveTowards takes current, target and maxDistanceDelta, so the compiler rejects the call and the whole script fails to build.

The smallest fix is to rename that label to target:. I could drop the names and pass the values by position instead. But the call lists the goal first and current second, so I would have to reorder them, and swapping current and target by mistake would still compile while sending the effect back toward itself. Keeping named arguments avoids that risk. The guard, the offset and the 15f * Time.deltaTime step all stay as they are. I will check the build and make sure no other MoveTowards call in the project uses the same wrong label. A check should confirm that the effect closes on the avatar's mid-height without overshooting.